When a game is saved with a car in the workshop, that car's order does not come back complete on load. Orders waiting in the available list keep every value, including their available time and whether they are new. The order on the car in the workshop drops both of these, so they come back at their defaults. The two kinds of order are also written under different item names and in different layouts. Saving and loading should restore the workshop car's order exactly like any other order, and both kinds of order should be stored the same way.

Today the car's Save builds its own "Service" item by hand. It writes the car, the data index, the client, the colour as three bytes, then fast, time, cash, player level, player points and workshop points. After that it writes mContinuation, the group count and the groups. Load reads the same fields back by position: continuation at 12, group count at 13 and groups from 14. The order list's own "S" item also stores mAvailableTime, right after fast, and mNew at the end. The car's copy leaves both out. That is the whole bug: two serializers for the same object that have drifted apart.

Patching the car's copy to add the two fields would fix it for now, but the next field added to Service would drift again. I'll move the writing of the order's own values into one public method on Service. The list's AddData calls it before writing its "U" unit items. I'll also add a static Read that builds a Service from such an item. The list's Load uses it for "S" items and the car uses it for its first item. The car's record then starts with a normal "S" item holding 14 values at positions 0 to 13. Continuation moves to 14, the group count to 15 and the groups to 16 onward. Car.Save and Car.Load have to change together so they agree on these offsets.

The item name changes from "Service" to "S". I need to check that nothing in the car's Load keys on the old name. Saves written in the old layout would be read with shifted offsets. Whether any versioning or save reset covers that still needs a look. I should not assume old files load cleanly.

A test should save with a workshop car whose order has a non-zero mAvailableTime and mNew set. It should also use a non-default colour, mContinuation set to true, and several groups. After loading, every field of the order should match, the continuation flag should match, and the group count and group values should match. A second check should confirm that available orders still round-trip unchanged through the shared reader, together with their "U" units.